The CoreAudio interop helpers decide whether each AudioObjectGetPropertyData and AudioObjectGetPropertyDataSize call succeeded by comparing the returned status against a bare literal zero. Nothing at those call sites says that zero is CoreAudio's "no error" status rather than an arbitrary number, while the selectors and scopes nearby all have names. I want every status check in these helpers to read plainly as a comparison against CoreAudio's success code. Behaviour must not change: a failed call should still produce null, an empty array, or zero, exactly as it does now.

Every property helper in this class follows the same pattern. It builds a PropertyAddress, calls AudioObjectGetPropertyData (or AudioObjectGetPropertyDataSize first, for variable-sized data), and bails out when the result is not 0. The uint, double, CFString and StreamBasicDescription readers return null on failure. The hardware device list returns an empty uint array. ChannelCount returns 0. The UID-to-device translation returns null, and it also does so when the device comes back as 0. The logic is right. The literal 0 is the problem.

The status these functions return is an OSStatus, and 0 means noErr. At a glance, though, "!= 0" sits in the same expressions as checks like "size == 0" and "device == 0", which are real data conditions, not status codes. In the device-list and ChannelCount guards, the status test and the size test are joined by a logical or on the same line, and both compare against 0. A reader has to stop and work out which zero means "call succeeded" and which means "nothing returned". Elsewhere the class names its magic values: HardwareDevices, ScopeGlobal, SystemObject, DeviceStreamConfiguration, HardwareTranslateUidToDevice. The status checks are the odd ones out.

I'll compare each status against a named NoError constant. It mirrors Apple's noErr, so anyone who knows the CoreAudio headers will recognise it. I considered a small helper, something like a Succeeded(status) method, or turning failures into exceptions. The helpers already handle failure uniformly by returning a sentinel, though, and their callers probably rely on null, empty or 0 rather than catching anything. A helper method would also add an indirection for what is only an equality test. A named constant gives the clarity without changing control flow or call shape, so the edit stays mechanical and easy to review.

The main constraint is that the constant must have the same type as the P/Invoke return and the value 0. Then every comparison evaluates exactly as before and no implicit conversion sneaks in. I need to check whether NoError is already declared in this class. If it isn't, I'll add it next to the other CoreAudio constants with the type the DllImport declarations use for OSStatus. The data checks stay as they are: "size == 0" in the device-list and ChannelCount guards and "device == 0" in the UID translation are about payload, not status, so they keep their literal zeros. Short-circuit order doesn't change either, so a failed size query still never reads an uninitialised size.

The sweep has to be complete. I'll cover the four fixed-size readers, both calls in the device enumeration, both calls in ChannelCount, and the UID translation, which passes a pointer-sized qualifier. I'll also search the rest of the class and the project for any other comparison of these calls' results against 0, so the convention doesn't end up half applied. There may be property setters or listener registrations I haven't looked at yet.

Since behaviour should be identical, tests should confirm that nothing moved. On macOS, the device list should stay non-empty on a machine with audio hardware, and ChannelCount for a known output device should stay positive. Querying a bogus object ID should still give null from the scalar readers, 0 from ChannelCount, and null from the UID lookup. Translating an unknown UID should still return null rather than a device ID of 0.